The launch test class holds a single throwaway Probe. It parks a hanging TCP listener, passes its port through an environment variable and dumps screen output to the log, but it asserts nothing. Launch behaviour is therefore unguarded. I want real tests for the launch job. A normal launch must load app data and the map and land on the home screen's map tab. A silent API must surface an error alert whose Retry reaches home once the API answers.

Today LaunchTests has one test, Probe. It starts a TcpListener on loopback, sets CW_PROBE_PORT, starts an AppSession with apiRunning: false, runs screen and wait commands and writes the output through ITestOutputHelper. It was exploration to see what a hanging API does to launch. It proves nothing, and it depends on an environment-variable hook. I'm replacing it with two asserting tests for J1. The first starts a normal session and checks the screen. It should show the mapbox style line, HomeNavigationButtons and the "Places" label, and the output should log the "Home - Map" screen_name analytics event. The second covers the failure path. For that I'd rather AppSession grow a silentApi option than keep the hand-rolled listener in the test. The session helper probably needs that option plus a StartApi method, so both still need a look.

The failure test should pin the sequence. A spinner shows first. After waiting past the timeout (I use 11000 ms) a "Retry" button is present and home is not. After StartApi, tapping Retry and a short wait, Retry is gone and HomeNavigationButtons appear. The wait length depends on the app's request timeout, so if that changes the test will flake. The System.Net usings and the output helper go away.